Several interfaces in the SelsaRo.U8.EX.Server.BusinessObject namespace take their archive-item parameter as SelsaRo.U8.EX.MetaData.Base.ArchiveItem. These are the archive-check Contains method and the InPeriodValidity, CheckAttributes and CheckAttributes_Free methods. The business-object code works with the ArchiveItem type that lives in its own namespace, so these signatures do not line up with the items the vouchers actually pass and check. The interfaces should take the server business-object ArchiveItem so that implementers and callers agree on one archive-item type.

Right now one interface declares Contains(SelsaRo.U8.EX.MetaData.Base.ArchiveItem item), which returns an ArciveCheckResult. A second interface declares InPeriodValidity, CheckAttributes and CheckAttributes_Free with the same MetaData.Base.ArchiveItem parameter. CheckAttributes and CheckAttributes_Free also take an objectId, a row index and a UFDataRowView. All the other types in these signatures, apart from string, int and void, are already fully qualified into SelsaRo.U8.EX.Server.BusinessObject or SelsaRo.U8.Framework.DataModel. The archive item is the only type reaching into the MetaData.Base namespace. The business-object layer being assembled here is probably built around the ArchiveItem in SelsaRo.U8.EX.Server.BusinessObject, so classes implementing these interfaces would have to accept a type they never otherwise handle.

I'll change only the parameter type in these four declarations to SelsaRo.U8.EX.Server.BusinessObject.ArchiveItem, keeping the full qualification in the same style as the rest of the file. Return types, the ArciveCheckResult enum name, parameter order and the doc comments all stay as they are. I won't add an overload that accepts both item types, because that would leave two parallel paths for every check. I also won't add a conversion between the two types, since nothing suggests the two types map cleanly onto each other.

Every implementer of these interfaces and every call site that builds an archive item needs a look. Any of them still constructing MetaData.Base.ArchiveItem will stop compiling until switched over. A build of the business-object assembly is the main test. Beyond that, a check should pass a server ArchiveItem through Contains and InPeriodValidity and confirm the ArciveCheckResult values come back as they did before. It should also confirm that CheckAttributes still raises on a bad row for a given objectId.